Clicking a door while it is still swinging causes trouble. The door's open/closed state only updates once the rotation finishes, so a second click mid-swing acts on the old state. It probably starts another rotation, and the state can end up out of step with where the door actually is. Clicks during a swing should be ignored, and the door should keep responding normally afterwards.

Right now OnMouseDown checks m_status and, probably, starts a RotateTo coroutine toward the open or closed angle. RotateTo eases over its duration and only flips m_status at the end. The existing comment says it plainly: clicks during the rotation still see the old state. A second click mid-swing therefore probably launches a parallel coroutine toward the same target. When both finish, each one flips m_status, so the door can physically sit open while its status reads Close, and the avatar swap can run twice. I plan to add a private m_rotating flag. RotateTo sets it when it starts and clears it just before the status flip. OnMouseDown returns early while it is set. I put that check after the camera-angle locks so clicking still locks the camera as before.

Flipping m_status at the start of the swing would also work, but it changes when the avatar swap happens and still lets overlapping coroutines fight over the rotation. One edge case matters. If the object is disabled mid-swing, Unity stops its coroutines, so the flag would stay true forever and the door would stop responding. OnDisable resets it. A test should click twice during one swing and confirm a single transition with matching status. It should also disable the object mid-swing, re-enable it, and confirm clicks work again.